Several methods in this file store a value in a local variable only to return it on the next line. This happens in the rule-set builder, MemberwiseClone and ToString. The extra locals add noise and make simple methods harder to read. These methods should return their values directly, and nothing they do should change.

In this file, the method that builds the rule set fills a StringRegexMap named ruleSet from the rules bundle. It then assigns the ruleSet reference to returnRuleSet and returns it. MemberwiseClone calls ObjectImpl.clone(this), puts base.MemberwiseClone() into obj, and returns obj. ToString puts the result of ObjectImpl.jloToString(this) into str and returns str. None of these temporaries is read anywhere else, so each one can become a direct return.

The order of evaluation stays the same. In MemberwiseClone, ObjectImpl.clone(this) still runs before base.MemberwiseClone(), and I leave the JavaThrownExceptions and JavaFlags attributes alone. Any exception is raised at the same point as before. The sibling classes have the same pattern, so they probably need the same cleanup. No test should see a difference in behaviour, so the existing tests for rule loading and cloning only need to keep passing.